The migration that repoints User_BuyingSchemes from Dictionary_Lookup buying-scheme entries to their matching 'APSupplier' System_Configuration entries updates nothing, so users keep stale dictionary ids. After the migration, each user's buying scheme should reference the matching system configuration record.

The UPDATE joins System_Configuration to Dictionary_Lookup, and the join requires three things at once. dl.DictionaryType must equal sc.SystemConfigType. dl.DictionaryType must be 'Buying Scheme'. sc.SystemConfigType must be 'APSupplier'. Those cannot all hold for one pair of rows, so the join is empty and no DictionaryBuyingSchemeId is rewritten. The records are meant to correspond on SystemConfigColumn1 = DictionaryColumn1, with each side filtered to its own type. The cross-type equality is simply wrong, so I drop it and keep the column match plus the two literal type filters. Changing either literal instead would break the intended mapping.

The WHERE clause ties the existing DictionaryBuyingSchemeId to dl.DictionaryId, and that stays as it is. One edge case still needs a look. If several APSupplier configs share the same SystemConfigColumn1, the UPDATE ... FROM picks one arbitrarily. A test should seed a buying-scheme dictionary row, a matching APSupplier config and a user row pointing at the dictionary id. It should then assert that the user row ends up holding the SystemConfigID, and that rows with no match are left untouched.